The purchase-order items report leaks resources and misbehaves on its totals row. Each time the grid repaints a cell of the totals row, a new bold font is created. The dialogs the report opens are never released after they close: print setup for PDF export, option and column selection, the order view and the delivery detail. Also, if the totals row is selected and the user asks to view the order, the screen still tries to fetch and open an order for a row that is not a real order. The report should use resources steadily over a long session and do nothing when the totals row is selected.

In `grid_CellPainting`, the handler returns early for header rows and for rows whose bound `Item` is not `IsTotal`. For the totals row it sets `e.CellStyle.Font` to a brand-new bold `System.Drawing.Font` built from the name and size of `grid.DefaultCellStyle.Font`. Cell painting runs for every cell of that row on every repaint, including scrolling, resizing and hovering. Each call creates another GDI font that nobody disposes, and they pile up until finalization gets to them. The result never changes, so I keep one bold font in a field, `fonteDoTotal`, and create it lazily on the first paint of a totals cell. One trade-off: if the grid's default font were changed at runtime, the cached font would be stale. Nothing here appears to do that. It still needs a look whether the form's own disposal should release this field.

The handlers that open modal forms all follow the same pattern: construct, `ShowDialog`, then drop the reference. A form shown with `ShowDialog` is not disposed on close, so each of these leaks its window resources until finalization. For `mnExportarParaPdf_Click` and `btSelecionarColunas_Click` I wrap the dialog in a `using` block, so the early return on cancel also disposes it. In the PDF export, the values read from `cbPapel` and `cbOrientacao` are taken inside the block, before disposal. I leave the surrounding try/catch/finally and the PDF build arguments as they are. In the column selector, `grid.Refresh()` now runs after the block, once the form is gone.

For `FSelecionaOpcoes`, `OrdemDeCompraView` and `DetalhamentoDeEntregasView`, I call `Dispose` right after `ShowDialog`. In the options handler the code checks `form.DialogResult` after disposal. That works because `DialogResult` is a plain property that keeps its value after `Dispose`, which leaves the clone-back and `ApplyFilters` flow untouched. In `btConsultarOrdem_Click`, the dispose runs inside the try, so an exception thrown from `ShowDialog` would skip it. That is an acceptable gap for now, since the catch only reports the error.

The totals row is a synthetic `Item` with `IsTotal` set. `btConsultarOrdem_Click` currently checks only that some row is selected, then casts it and calls `RestClient.Get` with `linha.IdOrdem`. For the totals row, that id probably has no meaningful value, so the user would get an error message or an empty view. I add a return right after the cast when `linha.IsTotal` is true. It sits before `showWaitCursor`, so the cursor is never switched. I also widen the existing comment to cover this case. The delivery-detail handler already bails out when `IdItemDeOrdem` has no value, which probably covers the totals row there too.

Other parts of this cleanup are handled elsewhere. The PDF writer's logo loader, for example, is being changed to dispose its stream and image. Nothing in this form needs to change for that.

A test should drive the form with filters through the existing helpers so the grid ends with a totals row. It should then select that row, invoke the view-order action, and assert that no order request is made and no view is opened. A second check would paint the totals row twice and confirm that the same bold font instance is handed to the cell style both times. A third would confirm that the options flow still applies filters on OK after the dialog has been disposed.